The BackgroundJob class reads poorly in places. One comment says the result "starts at status a" and that Execute turns "an untouched a" into Completed, which is meaningless; it should name the real starting status. WaitForStop uses vague local names (dateTime, timeSpan, result) that hide what they hold, and its return value in particular is confusing. The cleanup exception handler uses a throwaway name. I want these made clear so the stop/abort logic can be followed at a glance, with no change in behaviour.

In Start, the result is reset to a JobResult with JobStatus.None, but the comment above it says "status a". The comment should simply say None, since that is the value the code sets and the value Execute checks before it turns the result into Completed. In WaitForStop, dateTime is the moment waiting began. timeSpan is the time elapsed since then, compared against StopTimeoutMs. result is set to true only after thread.Abort() runs, and the method returns !result. Calling that flag "result" and then negating it is the main reason the method is hard to read. Naming the three variables startTime, elapsed and aborted makes the return line read as "not aborted", which matches the existing comment: false only when the thread had to be aborted.

This is a rename only. I keep the polling loop, the WaitAll with PollIntervalMs, the extra Join(StopTimeoutMs) before Abort, and the break exactly as they are, so callers that read the boolean see no difference. In the catch around OnCleanup, ex2 becomes cleanupError. It still wraps into a JobResult that replaces the earlier result. I don't turn the return into a positive "stoppedCleanly" flag, because that would mean inverting assignments and is more than a naming fix. A thumbnail-loading loop elsewhere gets the same treatment, with current becoming storedItem.

No test needs new assertions, since behaviour is unchanged. Existing coverage, if any, should still show that WaitForStop returns true when no thread is running or the thread ends on its own, and false only after an abort. The project should be rebuilt to confirm that no stale reference to the old local names remains.